The Color wrapper hard-codes the native color's layout. It allocates a fixed 4 bytes for EE.Color and reads and writes the A, R, G and B channels through raw byte offsets, with signed-byte casts on the writes. This is fragile and hard to read. It also silently breaks if the native struct's size or field order ever differs. Channel access should follow the native struct's real definition instead.

Right now the constructor passes a literal 4 to EE.@new before handing the memory to Module1.Color. The A, R, G and B properties cast the color pointer to byte* and use offsets 0 to 3 for r, g, b and a. The getters read through byte*, but the setters write through sbyte* with an (sbyte) cast. Everything depends on an assumed layout that the code never checks. I'll size the allocation with sizeof(EE.Color), as the Matrix code already does with sizeof(EE.Matrix). I'll access the channels through the struct's fields, color->r and the rest, so the compiler resolves the offsets and types.

Setters will cast value to byte rather than sbyte. Values above 255 are still truncated either way, so that behaviour doesn't change. Getters keep returning uint. A test should construct a Color with distinct r, g, b and a values and check that each property reads back the right one. It should also set each property and confirm that only that channel changes.